When a MultiplyFixAction is loaded from XML and its "multiplier" attribute can't be parsed as a number, the multiplier silently becomes 0 and every value the action touches is zeroed. A bad attribute should be logged and the previous multiplier kept.

Right now Load reads the "multiplier" attribute and passes _multiplier directly as the out argument of Double.TryParse, using NumberStyles.Float and the invariant culture. On failure TryParse assigns 0 to its out parameter. So even though we log an error, the field has already been overwritten with 0, and the action goes on to multiply everything by zero. The existing comment says as much, so the failure is known but not handled.

The fix is to parse into a local double and assign _multiplier only when TryParse succeeds. On failure we still log the same error, and the field keeps whatever it held before: a constructor default, probably, or a value from an earlier load. I'd rather do this than set some fallback like 1.0 explicitly, because it leaves the existing default logic as the only place that decides what an unset multiplier means. A missing attribute probably comes back as null or empty from Xml.GetAttributeText, and that takes the same failure path. Save needs no change. A test should load an element with a bad multiplier such as "abc" and check that _multiplier is unchanged and not 0. It should also check that a valid value such as "2.5" is still applied.